A rocket that is already exploding can still react to trigger contacts. While its explosion is being set up and torn down, further overlaps can run the hit logic again. Once a rocket starts exploding it should ignore all further collisions, so each rocket produces exactly one explosion and one round of hit effects.

OnTriggerEnter returns early only when DidPassMinimumTravelDistance() is false. After the explosion path runs, the rocket still has a live collider. The explosion path stops the state machine so it no longer drives the rocket, spawns an explosion effect from SimplePool and places it at the rocket's position. Nothing in that path stops physics from delivering more trigger events to the rocket, so a second overlap in the same frame, or before teardown finishes, probably re-enters the hit handling and explodes twice.

I'll disable the collider right after stopping the state machine and before the effect spawns. I'll also guard OnTriggerEnter on collider.enabled, because Unity can still dispatch trigger callbacks already queued in the same physics step even after the collider is disabled. Whatever code pulls this rocket back from the pool must re-enable the collider, and that still needs checking. A test should overlap two targets at once and assert that only one explosion effect spawns.